In the battle tower, a player who has not yet cleared any floor can tap the sweep button, and the panel does not reliably explain why sweeping is unavailable. The refusal probably depends on state that can be out of date when the button is tapped. A new player should instead get a clear message, "Win this stage once before you sweep it.", and no sweep request should reach the server. After closing that message, the player should still be able to start and finish the first tower fight as before.

OnSweepFun plays the click sound and then branches on m_bSweep. For the "not allowed" case, the panel's other flags decide which static text goes into the message box, and one branch is "already swept today". Those flags are set somewhere other than the tap handler, probably in SetBtnState when the panel refreshes. So when the player taps sweep, the handler may read values that no longer match the player's progress. A fresh player could then see the wrong refusal, or a sweep could be attempted with nothing cleared.

The smallest fix is to call SetBtnState in OnSweepFun right after the click sound, before m_bSweep is read. That way the decision always matches current progress. I could instead check the cleared floor directly inside the handler. But that would copy the rules SetBtnState already owns, and the two copies could drift apart. I still need to confirm that SetBtnState has no side effects that matter when it runs again on a tap, such as replaying animations or resetting other UI. I also need to confirm that it sets the flag used for the "win this stage first" text.

For the test, I am extending the existing floor-1 tower test instead of writing a new one. It taps m_SweepBtn first, captures the screen, and dismisses MsgBoxPanel/m_ConfirmBtn. Then it carries on with the normal war button flow. It asserts that the message box shows the "Win this stage once before you sweep it." text and that the request log has no "23/5 " entry. The existing assertions on the lineup, the bag item count, the completion panel and "23/4 10001,1" stay in place. Keeping them shows that dismissing the message leaves the panel usable and the relay fight still clears the floor.